When a sea scorpion's prey gets away during a chase, the scorpion just stops where it lost it instead of going back to patrolling. It can also pick a dead male as its target. It should resume patrolling, and only chase living males, so the hazard stays active and believable.

In the CHASING case of the state switch, the scorpion calls GotoTarget toward Global.Males[iTargetTrilobite] only while the chase condition holds. There is no other branch, so once the condition fails the state never changes. The scorpion sits stuck in CHASING and stops moving. The fix is to add an else that sets State back to enumState.LOOKING, so the normal patrol logic takes over again. I prefer this to adding a separate timeout or a stuck detector because the existing condition already decides when pursuit is over.

The nearest-male search loops over every index, including 0, and only compares distance. Its comment even admits that dead males can be chosen. I'll also require Global.Males[i].alive in that comparison. If no male is alive, iTargetTrilobite stays Int32.MaxValue, and the code that uses it probably needs a look to confirm it handles that case.

The test should lure the scorpion upward with the player, move the player away, and check that the scorpion keeps moving a real distance afterward, rather than freezing in place.